Three problems with scenario collections. Opening a saved collection misreads the fixed scenario attributes. The files do not store CUMULATIVE, but loading still expects as many fixed attributes as the grid has fixed columns, so values shift or the read runs past the end. Renaming a scenario descriptor updates the scenario and tag data but not the presets, so presets still use the old name. The per-licence camera limits must also compare against the licence levels as they are now named, ELITE and BASIC.

When the loader sets values directly, it walks `cnt` from 0 up to `columnStartsAt` and reads `reader[cnt]` for each fixed column. `columnStartsAt` counts every fixed column in the table, including CUMULATIVE. The saved file leaves CUMULATIVE out, and the form recomputes it through `updateClipNumbersAndTiming` once loading is over. So the file has one fixed attribute fewer than the loop expects, and the last index it reads has no matching attribute. I will move the reader onto its attributes first and stop the loop at `columnStartsAt - 1`. I still need to check how the loop's indices map onto table columns after the shortened range, so that each value lands in the right column. A test should save a collection, reopen it, and compare the rows field by field. That includes FILE/SYNC and the times, with CUMULATIVE recomputed rather than read.

In `validateFiles`, the checks compare `license` against `Unlimited` and `Basic`. The licence type now uses the members `ELITE` and `BASIC`, and the test player returns `ELITE`, so the comparisons and their comments have to use those names. The columns that get blanked stay as they are.

`updateExistingScenarioDescriptors` renames the column in `tagData` and `userData` and updates `minMaxranges`, but it leaves `presetsData` alone. The presets form reads `presetsData` to build its buttons and to apply a preset. After a rename it would refer to a column that no longer matches, so the same rename has to happen in `presetsData`. I'll update the summary to say so. A test should rename a descriptor, apply a preset, and check the value lands in the renamed column.